Playback and the timeline's newer features lack checks at the level a user meets them. One real bug shows this. When a range is played with looping off, playback stops, but the frame left on screen is not the range's last frame, because the display runs on past it. Play should stop exactly on the range's end.

Beyond that fix, each timeline feature needs a check at the level a user works with it:
- selecting cells by press-and-drag in the grid, and widening columns with the wheel
- folding and ungrouping groups
- the timeline's look settings
- play, pause and stepping, playing a range, play speed and the fps menus
- onion-skin settings and what the canvas draws with them

Without these checks, regressions go unnoticed.

In the playback tick, once no sound is driving the clock, `_playPosition` advances by the elapsed time times `Project.AuthorFps`. It is passed through `Range.Wrap`, which reports through `ended` whether the range has run out. The code then calls `ShowPosition(_playPosition)`, and sets `IsPlaying` to false if the range ended. With looping on, that is fine. With looping off, the clamped end position goes through the same `ShowPosition` path as any other tick. That path seems to glide from `_shownPosition` toward the target rather than jump to it. So the last visible frame can be an in-between value, not the range's end, and `CurrentFrame` is not reliably the out point after play stops.

The smallest fix is to forget the previous shown position when the range ends. I set `_shownPosition` to NaN before calling `ShowPosition`, which should make it show the position as it is. I prefer this to adding a special "snap" branch inside `ShowPosition`, or to setting the frame directly after stopping. It keeps one path for showing a position, and it uses what looks like the existing "no previous position" state. I still need to check that `ShowPosition` really treats NaN that way and does not compute with it. The looping case is left alone, since there the glide is wanted.

The rest of the work is tests, driven the way the app is used.

For the timeline grid, I show a `TimelinePanel` in a headless window, since hit-testing depends on layout. I work out a cell's centre from the row heights above it, the cell width, and `TranslatePoint` from the `CellsHost` items control. A press on frame 2 dragged to frame 5 of the bottom row should make that layer active and select 2 to 5. A Ctrl+wheel of two notches should widen the cells by 4.

For groups, I fold and unfold a group through the folder button in column 4 of a group row. I check the glyph and that the member layer rows disappear and come back. Ungroup from the inspector should remove the group row and kill the node. A second group that overlaps the first across levels should come back as none.

For playback, I replace `RequestFrame` with a capture. A small helper then answers the pending callback every 50 ms, which makes the tests deterministic with no real clock. At 12 fps, one second should land within 10 to 13 frames, and half speed within 4 to 7. Pause must freeze the frame, and stepping must stay inside the frame count. A range must bound first, last and play, and looped play must never leave 3..8. A start marker dragged past the end must stop at the end. An out point set alone should make the range 0..4. Play without looping must end with play stopped on exactly frame 4; this is the assertion the fix exists for.

For settings, the look values must clamp to the min and max sizes, and a colour that is not hex must be ignored. Both the look and the onion settings must persist to `SettingsService.Current`, and a fresh view model must read the look back. Onion after-frames cap at five, opacity floors at a tenth, and an unknown colour pair is kept unchanged. The main window's canvas must pick up the onion look and the morph step.

Because these settings persist, the look and onion tests reset what they changed, so that tests running later do not inherit a modified look or onion state.